In the tips/tutorial UI class, the field that holds the upper page limit is called maxIndex. The other private fields in the class use an underscore prefix, such as _index and _isTipsUI. This mismatch makes the class harder to read, and it makes it easy to confuse the field with a local variable. The field should follow the class's naming convention. No gameplay behaviour should change.

The class keeps its private state in underscore-prefixed fields like _isTipsUI, _index and _tips. The exception is maxIndex, which sets the point at which the tutorial closes. Each tips case sets it: 4 for the first tutorial, 5 for the second, and transform.childCount - 1 for the bomb tutorial. The page-advance handler increments _index and hides the game object once _index >= maxIndex. Having _index and maxIndex side by side in that comparison is confusing, because the pair looks like a field and a local. I'll rename the field to _maxIndex rather than taking away the underscore from the others, because most fields already use the prefix.

The rename must cover the declaration, the three assignments, and the bound check. The comparison stays >=, and every assigned value stays exactly as it is, so when each tutorial closes does not change. The field is private, so it probably has no outside references, but I'll still search the project for maxIndex in case something reads it by name through reflection or in a serialized setup. It has no [SerializeField], so no scene data should depend on the name. I'm also leaving the DOLocalMoveX world/local mismatch that the comment points out, because that is a separate behaviour issue. Any check only needs to confirm that each tutorial still closes at the same page as before.